When the coordinate unit is millimetres, the attach-inspection recipe editor sometimes shows stored millimetre values instead of microns. This happens when the editor first opens and after a recipe refresh. Saving from that state writes wrong values. The editor should always show microns and round-trip correctly, even when saved repeatedly.

Right now the constructor and RefreshVisionRecipes assign AttachInspRecipe straight from VisionRecipeManager.GetAttachInspRecipe. That binds the editor to the shared recipe object, which holds the stored millimetre values. Only UpdateRecipeFromFile swaps in a clone, and the clone is in microns when millimetres are stored. So until UpdateRecipeFromFile runs, the UI shows millimetres and edits the shared object directly. UpdateRecipeFromUI then presumably converts that object as if it held microns. The simplest fix is to have both entry points call UpdateRecipeFromFile, so there is one loading path. I would rather do that than copy the clone-and-convert logic into two more places.

The test should use a millimetre setting and a recipe holding 0.5/0.02/1.25/0.03. It should check three paths: fresh construction, RefreshVisionRecipes, and UpdateRecipeFromFile. Each path should show 500/20/1250/30, and calling UpdateRecipeFromUI twice should still leave the stored values unchanged. Separately, the tab builder should skip a sub-system whose recipe is not a SubSysRecipe or lacks an inspection recipe. Today that case throws, and the whole unit returns null.